When a placed item is being edited in the room editor, the editor's delete request never reaches the model, so the item is not removed. Deleting an item during editing should work. Without it, users have no way to get rid of furniture they have placed.

Right now the presenter connects the editor's button events to its own handlers: cancel, decision, inverse, scale and rotate. It also listens to the model's OnAddEdittingItem. Nothing routes a delete from the editor into the model. The editor is getting a DeleteJob event and the model a DeleteJob handler, so the fix is to subscribe model.DeleteJob to editor.DeleteJob next to the other subscriptions. I bind the model method straight to the event, with no presenter handler in between. Delete needs no presenter-side work like OnClickInverse or OnClickScale probably do; it is just a request to the model.

The unsubscribe method needs the matching removal, or a reused editor would keep calling into a discarded model. The sibling presenter, which has no scale or rotate buttons, gets the same subscription. Its cleanup path still needs a look to confirm it unsubscribes too. A test should check two things: raising DeleteJob after setup calls the model's delete once, and after teardown it no longer does.